Apache Atlas business metadata is picked up from the wrong group. A mapping like "Finance.budget" can take its value from a group named "Fin" because "Fin" is a prefix of "Finance". Values should come only from the group and attribute the mapping actually names, so imported custom fields hold the right data.

Right now GetCustomFieldIdswithValues tries every mapping that has a CustomFieldColumnIndex, with no check of AttributeOrigin. It picks the business metadata group whose key is a bare prefix of ExternalAttribute, then the property whose name is a bare suffix. The first match wins. With groups "Fin" and "Finance" both present, "Finance.budget" can resolve to Fin's budget, depending on dictionary order. The classification branch has the same suffix flaw, where key "level" matches "PII.sublevel". That branch already requires the classification name to be followed by a dot.

I'll require the dot on both sides: the group key followed by ".", and the property or key preceded by ".". I'll also restrict the business metadata loop to mappings whose origin is BusinessMetadata. Splitting on the dot would also work, but matching with a dot follows the pattern the classification code already uses and leaves names containing dots alone. The test should build an entity with both "Fin" (100) and "Finance" (250) groups and assert that "Finance.budget" yields "250".